The print preview for a roundabout has no test coverage. Under a test host it probably cannot even load its report layouts, because the forms look for them in the running executable rather than the program's own assembly. I want a test that opens the roundabout print preview after traffic volumes are entered. It should confirm that the preview shows the per-arm results and lists every relation with its volumes.

Today frmPrintKreis and frmPrint find their embedded XML layouts by loading the assembly at Application.ExecutablePath. In the shipped program that is the program itself. Under a test runner, though, the executable is the host, so the resource stream "VeldeFen.fsvkreis1.xml" is probably Nothing and loading the layout throws. I'll take the assembly from GetType(frmPrintKreis) and GetType(frmPrint) instead, which works in both cases. Another problem is that an exception thrown inside a dialog action in the Dialoge helper escapes through BeginInvoke and the dialog stays open, so the test would hang or fail with no useful message. Wrapping the action in a helper that records the failure in Unerwartet and closes the form turns this into an ordinary assertion failure.

The test enters volumes on a new frmKreisEingabe and registers a handler for frmPrintKreis. It then clicks butDrucken and asserts that Unerwartet is empty. Inside the handler it reads txtKreuzung, txtLFQE1, txtLFLE1 and txtLFQUAL4, expecting "Kreisverkehr, 4 Arme", "350", "1060" and "gut". It also takes the DataView behind subLageUndGeo, which should hold all 16 relations. The relation from arm 1 to arm 3 should carry 200 PKW. Closing the input form brings up a prompt, so the test answers it with Yes before calling Schliessen.